An xLua hotfix registered on the UniWebViewMessage constructor only fires when the raw message has a bad URL scheme. For well-formed messages such as "uniwebview://close?id=1" it never runs. Constructor hotfixes should run for every message, so Lua patches can observe or adjust all parsed messages.

Right now the lookup of _c__Hotfix0_ctor and the call to __Gen_Delegate_Imp1903(this, rawMessage) sit inside the branch that logs "Bad url scheme." The hotfix delegate is therefore reached only on the failure path, where scheme, path and args stay null. A successful parse skips it entirely, which is the opposite of what anyone patching the constructor would expect. The fix is to move the delegate check out of that branch so it runs at the end of the constructor on every path, after parsing has finished. I'm not moving it to the start because a hook at the end sees the finished fields, and a successful parse leaves args non-null.

The bad-scheme path still logs its error and then also reaches the hotfix. That's fine, since the hook now runs on both paths. A test should register a '.ctor' hotfix through xlua.hotfix, build a message from a valid uniwebview URL, and assert that Lua saw the raw string. It should also clear the hotfix in a finally block so other tests aren't affected.